The arena never pays out. Waves are served with their loot wiped, so clearing a wave gives nothing even though the arena's wave table lists gold and items for it. A run also cannot be trusted to move from wave to wave on real kills: the arena test only reaches the second wave by dispatching a fake kill event. I want monsters killed by the hero to end each wave, the next wave to follow, and each wave's loot from the table to be collected. The high score should then count the waves actually cleared.

Today the server's Wave helper clones the wave entry from the arena's wave table, sets next_wave_available, and then replaces its loot with an empty object. Whatever the table defines never reaches the client. In the arena manager, the wave's pattern prefab is only loaded inside SpawnMonsters. In ArenaWavePattern, AllMonstersDefeated is true whenever its monster list is empty. The test sidesteps all of this: it dispatches a MonsterKillEvent with null killer and victim, then checks for wave 1, one chest and a highest_score of 1.

Loot is the simple part. The server just has to stop overwriting "loot" and hand the table's loot through with the wave. Real kills are where the ordering bites. The comment in the manager says the spawns create their monsters as they start. So the pattern has to be up when the wave begins, not when SpawnMonsters runs, and I'll load it where currentWaveData is set to the next wave. SpawnMonsters then only calls Spawn on it. Loading it early leaves a gap, though. Between the load and Spawn, the monster list is empty, so AllMonstersDefeated would probably report the wave as cleared before any monster exists. A spawned flag, set at the end of Spawn, guards that: a wave counts as over only once it has spawned and its list is empty. I prefer this to timing the end-of-wave check around the spawn, because the pattern itself is what knows whether it has spawned.

Some things still need a look. The wave end, the time and the hero are watched again from SpawnMonsters. That should stay as it is, so the watch only begins after Spawn. Probably the loot shape coming from the table must match what the loot manager expects, and that should be checked. If a pattern had no spawns at all, it would still end as soon as Spawn ran, which seems right.

The test should drive real combat. A helper finds every NPCCombatController and deals each of them overwhelming damage from the player object, attributed to the hero. It first asserts that the wave is not empty, so a missing spawn fails loudly instead of passing. The flow runs through the countdown, checks that we are on wave 0, kills the wave, waits, checks wave 1, kills that wave too, and then waits for the end.

After that I want to pin down three things: exactly one chest, and collected loot of a single currency of 20 plus a single item with id 330, taken from the two waves' table entries. The stats dialog's continue button should be enabled, and highest_score should be 2. Back on the map, the arena enter dialog should show a highscore of 2 next to the waves-cleared count of 2.